The Rat King's walk does not move it by its walk clip's root motion. It should walk toward the player by the walk animation's own motion and stop moving as soon as the clip changes, for example to its wait state. Otherwise the boss drifts or stays frozen instead of matching its animation, and that breaks the encounter's spacing.

The Rat King picks a move by weights such as m_WalkRate, m_AttackRate, m_DashRate and m_JumpRate, and walks for a count drawn from m_WalkCountRange. Its displacement during the walk probably does not come from the clip's root motion today, or it keeps moving once the animator leaves "walk". The fix is to drive position from the current clip's average speed only while the walk state plays, and to stop applying it the moment the animator switches state. I prefer this to a hand-tuned speed constant on the component, because the animation data already carries the motion and a constant would drift out of sync with it.

The other behaviours may need to ignore root motion so they keep their own movement, and that still needs a look. For the test, I force walk only, use a one-second "walk" clip with averageSpeed of 0.5 on x, and place the player at x 3. After the walk becomes "wait", x should fall between 0.45 and 0.55, and it should stay exactly the same over the next few frames.